The internal relation record no longer stores its flags as the public `RelationFlags` type. Once that happens, the repository's reference queries stop compiling. `GetReferences` and `GetReferencedBy` must keep returning `EntityRelation` values with proper `RelationFlags`, so callers reading relations see no difference.

`GetReferences` and `GetReferencedBy` read the current storage through `GetStorage()`, which is the transaction's storage when there is one and otherwise the root's. They project each `References` or `ReferencedBy` entry into an `EntityRelation(x.Key, x.Value.Flags)`, which assumes `Flags` is already a `RelationFlags`. The relation value has been reworked, probably to hold a narrower raw representation. The storage side, such as the removal check that asks whether a relation waives the removal block, now works on that raw value directly. So the public projection has to convert back.

I could widen `EntityRelation` to accept the raw form. That would leak the storage layout into the public surface, so I'd rather convert at the boundary with an explicit cast to `RelationFlags`. The same conversion is probably needed wherever descriptor flags reach public types, such as the `EntityProperty` construction. A test should check that a relation created through an `[Aggregate]` property still comes back from `GetReferences` with the right flags, and that `GetReferencedBy` agrees.